The radial menu code repeats the same section-angle calculation in several places, which makes it easy for one copy to drift from the others if the layout rule ever changes. It also has small readability problems: a misspelled local variable name and a redundant pair of parentheses. Please tidy this up so the angle comes from a single place, with no change to how items are laid out, faded or scaled.

Right now `360.0f / sections` is worked out in three separate places. The public `DeviationFromItem(int)` passes it in as the falloff angle. The private `DeviationFromItem(int, float)` recomputes it in a local `sectionAngle` to place the item before adding `transform.localEulerAngles.y`. The layout loop computes it again as `separationAngle`. I want one read-only `SectionAngle` property in the class that all three use. It should compute the value on each access rather than cache it, because `sections` can change, probably while editing in the inspector, and the old code always recomputed it. That keeps the results numerically the same. In the private overload the `angle` parameter is a separate falloff width, so only the item-position part takes the property, not that parameter.

Alongside this I'm renaming `graphicTransofrm` to `graphicTransform` and dropping the extra parentheses around the `Application.isEditor && !Application.isPlaying` check, which leaves its logic unchanged. In the mesh setup elsewhere, the result of `AddComponent<MeshFilter>()` is assigned back to `filter`, and that assignment looks unused; I still need to confirm nothing reads `filter` afterwards before I drop it. A test should check that the child positions and the `DeviationFromItem` values for a few section counts are the same before and after. The centred item should read 1 and its neighbours 0.